The test for the dependent field dialog on the property page proves too little. It builds the dialog's view model by hand, using a made-up property and a made-up origin from an unrelated family. It then only checks that a SetDependentPropertyCommand with those ids is sent to a fake commands client. It never shows that the dialog, opened from the property page for a real property and resolved as the application resolves it, changes the model. I want a test of the whole path: after a property is picked and the dependency is set, the edited property in the repository holds that property's value. The test should also check that the dialog does not offer the edited property as its own source.

Right now the test calls the ConcurrentDependentFieldSettingViewModel constructor directly. It passes a DispatchProxy-based SentCommands client in place of the real repository commands client. The edited property is a facade for a "Flow" double field. The origin is an InstanceFieldId on a new family id. The test checks that the command is disabled with no selection, sets SelectedProperty by hand, executes, and compares the single sent command's origin and dependent ids. So it only pins the view model's wiring. Whether the descriptions the page really has, the product lookup, the factory registration or the command handling agree with each other is never tested. That is where a real dialog could fail to change anything.

I want the test to follow the steps the property page follows. It opens a selected objects client from the project's factory and monitors the product from ProductWithFamily. From the families it reports, it takes the one that has a "Comment" property description. The product comes from the client repository's product cache, matched on the model id of the family's first owner. The view model comes from the registered factory for IConcurrentDependentFieldSettingViewModel, inside a lifetime created from the project, not from the constructor. The test then calls SelectionChangedAsync with the product's id, picks the listed property whose value is "Duct", and executes SetDependencyCommand.

All of these caches are filled by their controllers asynchronously. So every read has to wait until the data shows up. I'll add a small private helper that retries a read every 50 ms until it returns a non-null value, and fails the test after 30 seconds. A fixed delay would be either flaky or slow, and awaiting the controllers directly would mean reaching into internals the page never touches. The helper needs care with nulls. CurrentData may be null at first, and GetData can return null for a family, so the selector uses null-conditional access and compares to true.

The assertions must pin down the outcome, not the message. The owners list of the chosen family must be exactly the family from ProductWithFamily. The Properties list must not contain an entry named "Comment", because the edited property cannot depend on itself. The main check reads the family's Comment in a repository transaction through the ISpecificationProject facade, waits until it is not null, and then checks that it equals "Duct". Reading it in a transaction also tests that the command really reached the model, which the fake client could never show.

Other things change with this. The edited property is now taken from the real description, so the hand-built IPropertyDescriptionData facade and the fabricated origin go away. I need the Prisarix constant set namespace for ConstantSet.Create. The tuple from ProductWithFamily is now read as product id and family id, and the page monitors productId.Id. SentCommands is probably no longer needed by this test. Whether other tests in the file still use it needs a look before anything is deleted. The new test name should say what it now shows: the dialog makes the edited property take the selected property's value in the model.

The test relies on the seeded data giving the family a "Comment" description, and on some property whose value is "Duct" being listed once the product is selected. If the fixture stops providing these, the polling fails with the timeout message, not a null reference error. That is an acceptable and clear failure.